The progress counting in ClsCommandsWrapper refers to the counter increment as Threading.Interlocked, and that partial name is no longer reliable: probably another Threading namespace now competes for it, so the reference may be ambiguous or bind to the wrong place. The wrapper should build again, and progress counting across threads must stay atomic and behave as before.

There are three loops that each call Threading.Interlocked.Increment on the shared _progressCounter before looking up the index in SortedUidDictionary. As the comments say, the counter is shared by all areas, a missing index still advances it, and the value is a running count across threads starting at 1. In VB a partial name like Threading is resolved against the imports and the root namespace. So once something like System.Windows.Threading, or a project namespace called Threading, is in scope, the name probably stops meaning System.Threading. I want it to bind to System.Threading.Interlocked and nothing else.

I could add Imports System.Threading and write Interlocked.Increment. But that changes name lookup for the whole file, and other partial parts of the class may already clash with names from that namespace. Writing the full System.Threading name at each call site is narrower and says exactly what is meant. All three call sites have to change together. Any other Threading.-prefixed use in this file or in the other partial parts still needs a look. The check is that the project compiles and that progress values stay unchanged: they start at 1, include skipped indexes, and are never duplicated across threads.